Tapering a selected SubD face through its command mode is not correct today. If I select the box's top face, start Taper from its button, set Taper Amount to 0.5 in the panel and Accept, the result does not widen the far edge of the face against its near edge along an axis lying on the box's x side. It should do exactly that: widen the far edge in y by half (10 to 15) and leave the bottom face alone. Taper is a basic modeling operation, so the panel route has to give the expected shape.

In the taper command mode's setup, the code picks the taper axis from the saved selection box with FindLargestDirection. It then sets TaperCmd.TaperDirection, scales the taper vector by the length, and works out startPoint and endPoint from the placement. Right now CreateGizmos() runs before any of this, straight after the axis is found. So the gizmos are built while startPoint, endPoint and the direction still hold their old or default values. The gizmo probably feeds the axis that the taper command uses, which would explain why the taper comes out wrong. I still need to confirm that in CreateGizmos.

The smallest fix is to leave the setup as it is and call CreateGizmos() once endPoint = startPoint + taper has been assigned, just before longLine is filled. That way the gizmo sees the final direction and end points. Another option is to have the gizmo recompute its geometry whenever a point changes. That would mean touching more of the gizmo code for no gain here. I also need to check that nothing between the old and new call sites depends on gizmos that already exist.

The test goes through the real UI path. It selects the face whose centre has z > 4, calls UISubDModelingCommands.GeomTaper, casts the current command mode to VPGATaperCmdMode, sets TaperAmount to 0.5 and calls Accept. It then measures the y extent of the control vertices in four groups: top at x < 0, top at x > 0, bottom at x < 0 and bottom at x > 0. Widths are rounded to 6 places. It expects (10, 15) for the top and (10, 10) for the bottom. This pins down the direction of the taper and checks that the bottom face stays untouched.